When a player starts their very first run as BigMo, the game goes straight from character selection into the lobby. BigMo's background video is not shown, and nothing records whether the player has seen it. The background video should play before a character's first run and be marked as watched in the save data, so it does not play again. This matters because first-time players currently miss the character's introduction. The new-run flow test should cover the playback and the saved watched state.

Right now the new-run test sets up its managers by adding a plain FateManager component along with the others, and it has no background entries. After the test picks BigMo, a skin and normal difficulty, it runs the engine for 7 seconds and expects to be in scr_Lobby. For a first BigMo run the flow should pass through the background video first. Once the video is done, a save key built from the background's uniqueName plus "_Watched" should be true. The game-side change, in the character selection or new-run path and probably FateManager, lives in other files. I still need to check exactly where the background is looked up by CharacterEnum, and how the video manager signals that playback is finished.

In the test I stop adding FateManager through the generic type loop. Instead I create it explicitly so its backgrounds list can be filled. I add a FateData made with ScriptableObject.CreateInstance, with character set to BigMo and uniqueName set to "BigMoBackground". Configuring a real FateData is better than mocking, because it exercises the real lookup by character.

The video now sits between the difficulty click and the lobby, so 7 seconds is no longer enough and I raise the run time to 12. The existing asserts still have to hold: the lobby state, LastDifficultyPlayed, BigMoFirstUnlock being false, the colour, and the karma of 70. I add an assertion that "BigMoBackground_Watched" is true. That pins down that the video played and was recorded. One edge case needs a look: a character with no background entry should skip straight to the lobby rather than stall. Another is a second run, which should not replay the video. Both could be covered by later tests.